In the item state machine, the destination parameter of `AddUnconditionalTransitionRule` is misspelled `destinationStatestate`, unlike its conditional counterpart. The name should be corrected so the code reads consistently and cleanly, with no change in behaviour.

`AddUnconditionalTransitionRule` takes a source state and a destination state. It creates the rule list for the source when the dictionary has none yet, then appends a `StateMachineRule<TItem>` built from the destination alone. The parameter is called `destinationStatestate`, which is a typo. The conditional overload just above it uses `destinationState`. I'm renaming the parameter in both the signature and the body, and that's all. The method is private, so only code in its own class can depend on the parameter name, through named arguments. Nothing outside the class needs to change, and the logic stays identical.

A similar misspelled-local cleanup, `shredInvitationFailed` in the notification handler, goes along with this one. Neither warrants a new test, because behaviour doesn't change. The existing state-machine tests, if any, should still pass. A successful compile confirms every reference was updated.